Posting cash and journal entries from this routine is currently broken in three ways. A series locked to one month ("1M") throws an error instead of checking the month. Some branch, subbranch or filter selections build query text with unbalanced parentheses, so the query fails. When several clients are processed in one run, they all receive the same voucher number. Users need the month lock to compare the transaction month, the filters to always produce a valid query, and each voucher in a run to get its own consecutive number so entries are not merged or rejected.

The "1M" lock compares SERMONTH against Convert.ToInt32(tdTransactiondate.Month.ToString("MM")). Month is an int, and "MM" is not a numeric format pattern for an integer, so the result is probably the literal text "MM". Convert.ToInt32 then throws, and any transaction on a month-locked series fails no matter what its date is. The intent is plainly the two-digit month of the date, so I call ToString("MM") on tdTransactiondate itself. Using Month directly would also work, but keeping the conversion form matches the surrounding style and changes as little as possible.

The branch and subbranch block appends an opening fragment to lcBranchcondition and lcSubcondition and closes them with ")" only inside the inner branch that ends in break. When the enclosing if does not take that path, nothing closes the parenthesis, and the query text is malformed. The filter block that builds lcFilters has the same structure. I add an else arm at each spot that appends the matching ")" so that every opened group is closed on every path. The other option is to restructure how the conditions are assembled. That is riskier, and the break-based loop already encodes the intended shape. I still need to check that no path now closes a group twice, because the generated SQL for both the matched and the unmatched case should be balanced.

The voucher problem comes from the per-client loop. The query groups by CLIENT_CD, so every row closes a voucher. But ViewVchr is taken from loSeriesdatatable.Rows[0]["LAST_NO"] each time, and that value never changes inside the loop, so every client gets the same number. I add a step counter, lnVoucherstep, declared before the while loop and starting at zero. Both places that compute ViewVchr add it and post-increment it. The first computation stays at LAST_NO, which the comment says is already one past the stored counter, and each later computation is one higher, so a row that also reaches the else arm uses up two numbers. Incrementing in both the first and the else paths matters, because the else arm recomputes the voucher after the first computation has already run. Missing one would bring the duplicates back. Re-querying LAST_NO per row would be slower, and it might not reflect rows that have not been committed yet.

What still needs a look is whether the stored series counter is later advanced by the total number of vouchers issued, not by one. If it is not, the next run would reuse numbers. A test should post a multi-client batch and expect distinct consecutive numbers starting at LAST_NO. It should also run a 1M series with a matching month and with a mismatching month, and build each filter combination to confirm the parentheses balance.